Folder names with characters outside Windows code page 1252, such as Cyrillic, need a regression test. The test should confirm that the folder table adapter stores them on insert, returns them unchanged, and saves an edited name through an update. A name must not come back as question marks or altered text.

FolderTableAdapter already has tests for inserting and updating folders, and for the ArgumentNullException raised when Original_FolderName is null. None of them uses non-Latin text. If a FolderName parameter or column is declared with a narrow, non-Unicode type somewhere, a name like "Новости" could be changed silently. The existing assertions would still pass. I need to check how that parameter is typed. Only this test file changes, so the test documents the behaviour the adapter should have and fails if it does not.

The test inserts "Новости" and reads it back with GetData. It finds the row with StandIn.Rows on FolderName, which also proves the inserted value matches exactly. It then renames the folder to a longer Cyrillic string that includes a comma and space and checks that Update reports exactly one row. Finally it looks the row up again by FolderID, not by name, so it can confirm the name that was persisted. Looking up by name would hide a mangled value, because no row would match.